When a treatment is restored, the patient tree does not show that treatment's patient as selected. The matching tree entry is enabled for actions, but the selection points at a separate patient object, so the tree and any selection-based logic disagree. The matching tree entry should become the selected patient.

In the restore branch, SelectedPatient is set to PatientHelper.CurrentTreatInfo.Patient. I then loop over treeViewData.PatientList and set CanExcute on the item whose BaseInfo.PatientNum matches. The existing comment admits the selection stays as the treatment's own patient instance and not the tree item. If the tree binding compares by reference, as it probably does, nothing appears selected, and selection-driven code acts on a different object from the one marked able to run actions.

The smallest fix is to assign SelectedPatient = item inside the match. I keep the first assignment because the loop condition reads SelectedPatient.BaseInfo. That means after a match the later iterations compare against the tree item's PatientNum, which is the same value, so duplicates still all match. If nothing matches, the selection stays as the treatment's patient, as before. I'll update the comment. I should check whether the SelectedPatient setter has side effects that now run twice. A test should restore a treatment and assert that SelectedPatient is the same reference as the PatientList entry and that its CanExcute is true.